When a received invoice is already processed, the unmatched-invoices grid correctly shows the reason on that row. The same text also leaks into the run's overall error message, so callers see a failure even though nothing went wrong. A supplier's current-account lookup can overwrite that message too. The run's message should report only real failures of the run. A per-row reason belongs to that row alone. Callers should then be able to treat a non-empty message as an error and stop on it.

Today, in the loop over received documents, the two SelectDocumentoProcesado calls write their message straight into the method's out parameter Msg. One call uses TipoDoctoAct and the other uses TipoDoctoServi. When either call finds the document, the code sets bSalir to false and copies Msg into sErrorComercial as the row's reason. Msg still holds that text when the method returns. The SelectCtaCte call also writes into Msg, so whatever it leaves there becomes the run's message.

The fix is to give these inner calls their own local string, sMsgDC, and leave Msg for run-level failures. Per-row output then travels only through sErrorComercial. I could instead clear Msg after each row. That would still let a late lookup overwrite a real earlier failure, and it would mix the two meanings again, so a separate variable is cleaner. The SelectCtaCte message now goes into the local too. I should check whether any path there reported a real failure through Msg. If so, that path probably needs to raise it explicitly. The "Rows.Count <= 0" branch still depends only on the row count.

Once Msg means failure, the caller of GrillaSinReferencias can throw when Msg is non-empty. That makes the caller change part of this work. A test should run an already-processed invoice through the full analysis and assert two things. The direct table still contains folio 501. The returned sMsg is empty.